The store item gets three things wrong. When the player lacks in-game coins, it opens the insufficient in-app-purchase funds box instead of its own insufficient coin funds box. When an in-app purchase fails on a device, the failure effect plays twice: once directly and again through the failure message box. The "UseItem" metric reports the option's IAP cost as its Type, so it logs "Type=0" instead of the real type such as "Consumable". Each should behave correctly so players see the right box and analytics are accurate.

In `EndGamesAPIStoreItem`, `m_InsufficientIgcFundsMessageBoxName` defaults to "MessageBox_InsufficientIapFunds", a copy-paste of the IAP name. Coin shortfalls therefore pop the IAP box. I'll default it to "MessageBox_InsufficientIgcFunds". Any scene relying on the default now needs a box with that name. The example scene setup builds its message boxes by name, so I'll add one there next to the IAP one.

`OnIapBuyFailed` calls `BasicEffect.PlayEffect` with `m_BuyFailureEffect` first thing. Then, outside the editor, it calls `DisplayIapFailureMessageBox` if a box name is set. That box path probably plays the failure effect too, so the effect doubles. I'll play the effect last. When the box is displayed, the method returns early and leaves the effect to the box. In the editor, where the `#if !UNITY_EDITOR` block is skipped, or when the box name is empty, it still plays the effect directly. `OnIapBuyAttemptDone` still runs first in every case. Taking the effect out of the box would also work, but the box is probably the right owner when it is shown.

`OnUsed` passes `Option.IapCost.ToString()` as "Type", which is plainly wrong. I'll use `Option.Type` instead. Tests should tap `MessageBox_InsufficientIgcFundsYes` and check for `MessageBox_InsufficientIgcFundsText`. They should also expect "Flurry: UseItem Type=Consumable, OptionID=210, Option=Germ Bomb", and the same for 211, where the existing assertions currently expect "Type=0".